The settings syncer loses local edits. If the user changes a setting while an upload is in progress, the syncer clears its "needs writing" state when the upload finishes, so the newer edit is not sent until some later change happens. Disposing the syncer also misbehaves. It stays subscribed to the data-change and reachability events, so a disposed instance can still react. It also tears down its gate while a check may still be running, and that check then fails when it releases the gate. Edits must always reach the server, and shutdown must be clean.

Today, when the data-change handler fires with an account set, it sets `_dirty` under `_lock` and re-arms the write timer. The check path exports the data, uploads it through the IMAP session, and then sets `_dirty = false` unconditionally, outside the lock. An edit that arrives after `_data.Export` has run but before the upload returns is therefore not in the message, and its dirty flag is wiped. A bool cannot tell "still the change I exported" from "a newer one". So I will keep a counter, `_changeCount`, and bump it under the lock next to `_dirty`. The check reads the counter under the lock just before exporting. It clears `_dirty` only if the counter has not moved. Taking the count before the export means a change that races the export itself stays owed, at worst costing one redundant write, which is cheap. Using a timestamp instead would depend on clock resolution, so a counter is simpler.

For shutdown, I need the `changes` source stored as a field so that `Dispose` can unhook `OnDataChanged`. `Dispose` also unhooks `OnReachabilityChanged`. The constructor probably already receives `changes` and subscribes to it, but I should confirm that. `_gate.Dispose()` is unsafe while a check holds the semaphore, because the later `Release` would hit a disposed object. I will dispose it only if `Wait(0)` acquires it. Otherwise I leave it to the running check, which releases it when it ends. The outbox sender gets the same unsubscribe treatment: it keeps its handler in a field so it can be removed.

Tests should cover three things. A change that arrives while a mocked upload is blocked must leave the syncer dirty and cause a second write. Disposing during a blocked check must not throw when the check completes. After disposal, raising data-change or reachability events must schedule nothing.